Hole editing is missing operations on a single hole, measured against its ring, that slots already have. Today I can get a slot's angle from the ring's reference point and move a slot to a horizontal offset across the pivoting region, but not do the same for a hole. I want to read a hole's signed angle (to its collar or toe) and its horizontal pivot offset. I want to re-drill a hole at a new offset or at a new rotation about the pivot it keeps. Sorting and hole-by-hole adjustment then behave like slots.

The hole extension module has nothing that measures or re-drills one hole relative to its RingEntity. The slot code already does this. SlotExtensions.GetAverageSlotHoleAngle gives a signed angle from the ring's reference point. SlotFactory.NewSlotAtHorizontalOffset moves a slot across the pivot plane. For single holes, callers have nothing equivalent. I'll add hole-level counterparts that use the same geometry, so holes and slots sort and move the same way.

For the sorting angle, I pick the collar or the toe depending on the AngleWith value. Any other value returns NaN. I build a coordinate plane at re.ReferencePoint using the ring normal's azimuth minus pi. I take the signed angle from re.getDrillDirection() to the normalised direction from the reference point to that point, measured about that plane's normal. Anything above pi is folded down by 2π, so the result is centred on zero rather than running 0 to 2π. A missing hole, ring entity, ring or point gives NaN, so sorting code can tell "no angle" apart from a real zero.

The horizontal offset is the hole's pivot, either its own PivotPoint or re.FindPivot(hole), transformed by the pivot plane's XZ transform. I take its x. Moving a hole to a new offset inverts that. I keep the local y, replace x with the offset, set z to zero and map the point back with the inverse XZ transform. I then run a line from there to the old toe and snap it with PivotingRegion.FindNearestPivot. Because of the snap, a later read of the offset may not return exactly the value asked for. If the snapped pivot is new, I add it to the ring's PivotPoints. I drill from it along the line's direction and hand the result to ApplyDrilledHole, which I still need to check for how it treats a failed drill.

Re-drilling at a rotation keeps the pivot the hole already has. If it has none, I fall back to FindPivot, then to the pivoting region's pivot on the collar–toe line. I build "across" as world up crossed with the ring normal, and "up" as the normal crossed with "across". The direction is cos·up − sin·across, so rotation runs clockwise from up in the ring plane. Only collar, toe and pivot are written back. Charges are not reloaded and no change is announced, so a caller can batch several edits and refresh once. A failed drill leaves the hole as it was.

Both re-drill paths share one private helper. It calls the ring set's RingGenerator.DrillHole with the hole's radius, the ring plane, the drill's MaximumHoleLength and the entity's DrillingParameters. When UsePivotingRegionAsDrift is set, it also passes the pivoting region's placement boundary segments. Keeping that call in one place means the two operations can't drift apart in how they clip holes. Each re-drill entry point returns early on a missing hole, ring entity or ring set, and on a NaN input, leaving the hole untouched; the offset update also returns early on a missing region. This work also has other files stop relying on outside helpers such as HoleListExtension.GetHoleWithLowestDelay, so nothing here should add a new dependency of that kind.

Tests should cover these cases:
- A hole straight along the drill direction gives an angle near zero, and mirrored holes give opposite signs.
- No result exceeds pi.
- Rotation zero drills along "up".
- A pivot offset update followed by a read returns roughly the requested offset, within the snap to the nearest pivot.
- A repeated update does not add the same pivot twice.
- NaN offsets or rotations and missing regions leave the hole unchanged.